When CheckDisk runs over several volumes, the result list and the log can show the wrong message for a volume. A row can carry the next volume's text, or be blank. Each finished volume should get one row and one log entry, and both should hold that volume's own result message. Results and logs must be trusted to match the disk they name.

Right now the worker loop sets the field chkDskResultMessage to null before each volume. It then runs volume.CheckDisk and fills the field with that volume's message. After that it calls chkDiskWorker.ReportProgress with only the progress value. chkDiskWorker_ProgressChanged runs later on the UI thread and reads the shared field to build the ListViewItem sub-item and the MainForm.WriteLogEntry text. ReportProgress posts the call and does not wait for it. So by the time the handler runs, the worker may have moved on and reset the field to null or overwritten it with the next volume's result. That race is the cause of the wrong or empty rows.

The simple fix is to send the message with the report using the ReportProgress overload that takes a user state. The handler then reads e.UserState, cast to string, for both the row and the log entry. That binds each message to its own report, with no shared state. A lock or an Invoke from the worker would also work, but both add coupling and risk blocking. The field can stay as the place the loop gathers the message, as long as the handler no longer reads it. I will also drop the comment that says the handler reads it. A null message is still passed through as before. A test should run CheckDisk over several volumes, where a slow UI handler is likely, and check that each row and log entry matches its volume.